The unit attributes screen code is hard to trust when reading it. Several comments describe the code wrongly. One gets backwards what happens if the unit index is set before Start. One says speed costs round up to a multiple of 5 and are "cheaper". One mentions a literal 225 that the code does not contain. The class also carries per-attribute fields that nothing seems to use, and the cost display uses redundant casts. I want this tidied so the comments match the behaviour, with no change to what players see or pay.

I am reading the attribute screen controller as part of a wider naming and comment cleanup. Other controllers in the same pass are getting misleading locals renamed, such as a score-in-thousands value and a match-type roll. The attribute screen has the same kind of drift. The comments no longer say what the code does, and some leftovers make it look more involved than it is.

Start sets unitPosition to -1 as a "nothing selected" marker. The comment warns that setUnitPosition must not run before Start, which is right. Its reason, though, is that the marker would be overwritten by a real index, and that is the wrong way round. If setUnitPosition runs first, Start then writes -1 over the real index, so the selection is lost. I want the comment to state that direction. Whoever touches the initialisation order later needs the correct failure mode.

The speed cost comment is also wrong. The expression is 5 times CeilToInt of the same quantity divided by 10. Health, damage and range use 10 times that ceiling. So speed is not rounded to a multiple of 5 in any sense that sets it apart. It is the same rounded-up tenth, scaled by 5 instead of 10, so a speed step costs half what the others cost. "Cheaper" was vague, and "half as much" is exact. In the health cost display, the comment explains the constants for changeInAtt = 15. It says the 30 is 2*15, which matches the code. It also says "the 225 is 15^2", but the code writes Mathf.Pow(15, 2) and has no 225. I will point the comment at what is actually written rather than change the formula. Rewriting the expression to a literal would be a behaviour-adjacent edit in code I only want to document.

Next are the four int fields adjustedHealthMult, adjustedSpeedMult, adjustedDamageMult and adjustedRangeMult. They have no access modifier, so they are private to this class. Any use would have to be inside this file. Before I delete them I will search the class for every reference. If none turn up, they are dead state that suggests a second multiplier path that does not exist. I am keeping the float max*Multiplier fields, because every cost and bar formula reads them.

In the four display methods, cost comes from an int literal times Mathf.CeilToInt, so it is already an int. The (float) cast before Mathf.Round is redundant, because C# converts int to float implicitly when it resolves the call. Dropping the cast gives the same overload and the same value. The Round-then-cast-to-int step itself is a no-op on an integer, but I am leaving it in place. Removing it would be a separate simplification. It would also touch how intCost is built in four places, and I would rather keep this pass strictly to the redundant casts and wording. One edge case is float precision for very large costs, since floats represent integers exactly only up to about 16.7 million. That is unchanged either way, because the conversion to float happens with or without the explicit cast.

Nothing here should change runtime behaviour, so the checks are about equivalence. A test should fix the cost strings shown for health, speed, damage and range for a few stored attribute values and multipliers. It should confirm the values are identical before and after, and that speed is half of the matching health-formula cost. It is also worth a test that calling setUnitPosition after Start keeps the index, so the ordering the corrected comment describes is pinned down. The project also needs to compile cleanly with the four fields gone, which shows nothing in the class still referred to them.